The MonoBehaviour scripts access their own transform as `base.transform`, which is noisy and unlike normal Unity style. I want the tile scale-in coroutine and the other scripts to use plain `transform`, with no change in behaviour, so the code reads consistently and is easier to maintain.

In `TileScaler.StartScale` the coroutine saves `base.transform.localScale` into `targetScale` and sets the scale to zero. It then loops while `perc` is below 1, eases the scale with `Vector2.LerpUnclamped` through the `scaleUp` curve, and writes the result back through `base.transform`. `TileScaler` does not define its own `transform`, so `base.transform` and `transform` resolve to the same inherited Component property. The `base.` qualifier adds nothing, and it is unclear why it was written that way. Removing it is a purely cosmetic edit. The timer clamp, the `perc` calculation and the curve evaluation stay the same.

For consistency I'm making the same edit in `JetpackScript`, `HoldChildren` and `ForegroundScript`, including the scale-zero hiding trick in the jetpack. Before each edit I check that none of these classes, or an intermediate base class, declares a member called `transform`, because that would change what the bare name refers to. There's no runtime behaviour to test. A compile and a quick play-through showing tiles scaling in and jetpacks respawning is enough.